When cleaning up a diary's page files, any page numbered 10 or above is judged only by its first digit. "12.p" is read as page 1, so it may be kept or deleted based on the wrong page. Leftover files for pages no longer in FrameList must be deleted by their real number so stale data does not linger.

Today the cleanup loop checks only files ending in ".p", "lay1.p", "lay0.p" or ".pre". It splits each name on '.' and parses only the first character of the first piece. The comment already admits that "12.p" is read as 1. That breaks every page from 10 up. "12.p" survives if page 1 is in FrameList, and it is deleted when page 12 is kept but page 1 is not. For a name like "12_lay0.p" the first piece is "12_lay0", so parsing it whole would fail anyway.

I'll split on both '_' and '.' and parse the whole first piece as the page id. That covers "12.p", "12_lay0.p" and "12.pre" the same way. Names that don't parse still land in the existing catch. A test should pin down that "12_lay1.p" and "12.pre" are deleted or kept according to whether 12, not 1, is in FrameList. I should probably also check that the writer really uses the '_' layer naming.